Outgoing server requests are sent through many different helpers across the UI code, such as PacketSender, NetCommon, NetworkManager, LobbyRequest and others. The elevation confirm in ElevationPopupUI should use the same single send entry point the rest of the client is moving to, so request sending is consistent and easier to maintain.

Right now the elevation confirm handler tracks the Tapjoy event, plays the ok sound, calls PacketSender.SendEquipmentElevation with BaseEquipmentIndex, and then shows the net-loading overlay. The overlay waits for EquipmentElevationCompleteMessage, so the reply path is separate from the send. The problem is not behavioural. Sends are spread across many unrelated helpers in the codebase, and this call site is one of them. I am routing every UI request through SendManager, including mail receive, rune change, shop buy and friend remove, so this file moves along with them.

I will only swap the call for SendManager.SendEquipmentElevation and pass the same index. The order stays the same, with the send before ShowNetLoading, as it is today. I am not touching the reply handling. SendManager.SendEquipmentElevation probably needs to exist with a matching signature and send the same request, so I should check it before relying on it. A test should confirm that confirming elevation still sends one elevation request for BaseEquipmentIndex and that the loading overlay clears when the completion message arrives.